When a step is moved up or down in the step tree, its sub-steps get their names renumbered to the step's new number, but their visible labels do not change. In a reopened task the label carries the sub-step number, so after moving step 3 up, the child named "2.1" still reads "循环结束步骤3.1：e1". The tree then shows wrong numbers and disagrees with the node names. Moving a step should update each sub-step's label along with its name, the way renumbering already does elsewhere in the form.

In the up and down step handlers, after the moved node and its neighbour get their new numbers, each child's Name is rewritten with a regex. The regex replaces the leading digits before the dot with the parent's Name. Text is never touched. Sub-step labels can contain their name, as in "循环结束步骤2.1：e1" for a reopened task. That label keeps the old number while the Name moves on. Another renumbering path in the form already handles this correctly. It computes the new name, replaces the old name inside Text, and then assigns the new Name.

I'll pull that logic into a RenumberSubStep(subStep, stepNumber) helper next to the existing renumbering code. The existing loop and all four child loops in UpStep and DownStep will call it. That is better than copying the three-line fix into four more places. The logic has already drifted once and shouldn't drift again. Text must be updated before Name changes, because the replace looks for the old Name in the label. Labels that don't contain the name, such as sub-steps of a freshly built task, are left alone by the string replace. A side effect: the replace hits every occurrence of the old name in the label, so a label that repeats the number elsewhere would change there too. That seems acceptable for these labels.

The test that moves step 3 up currently checks only the child names "2.1" and "2.2". It should also pin the labels, asserting name plus text such as "2.1 循环结束步骤2.1：e1". That fails against the old behaviour and shows that label and name stay in sync. The comments in the handlers need to say sub-steps and steps rather than children and parents.